In the exception dialog and the exception viewer control, the controls still carry designer default names such as labelX1, pictureBox1, exceptionViewerCtrl1 and textBoxX1. These names say nothing about what the controls do, which makes the code harder to read. Give them names that describe their role, with no change in behaviour.

The dialog's constructor shows an optional custom message in labelX1. It puts the system error icon into pictureBox1 and sizes the box to the icon. It then makes labelX1 as tall as the icon so the two line up, and hands the exception to exceptionViewerCtrl1. In the viewer control, textBoxX1 shows the selected node's second cell. I am renaming these to lblMessage, picError, exceptionViewer and txtContent. A purely local rename is the right scope. The designer files declare the fields, set each Name string and write the comment headers, so all of those must change in the same step. Otherwise the code does not compile, or the runtime Name no longer matches the field.

Behaviour must stay the same. That covers the default French message text, the 50×50 sizes, the locations, the tab order and the Dock settings. Other names such as panelExGh1, advTree1 and splitContainer1 stay as they are here. Any .resx entries keyed by the old control names probably need a check. So does any code elsewhere that looks up controls by their Name string. A test can only confirm that the dialog still shows the custom message and the icon, and that selecting a tree node other than an exception type node still fills the text box.